Exceptions logged locally from the card PIN request screen carry no page identifier, so the error log cannot show where they came from. Other screens pass assorted unrelated enums. Every logged exception should record the page it happened on, using one consistent set of page identifiers.

In this activity both catch blocks call AndroidUtils.LogLocalException(this, e) with only the context and the exception. Unlike other call sites, they pass no page or source value. Elsewhere the third argument is inconsistent. Some screens pass LocalExceptionDTO.SeverityCode.Normal, some UserEventID.LIQUIDATE_TO_SAVINGS, some TableStorage.TableKeys entries, some ModuleId.Investments, and some various ad hoc enums. The origin of an exception therefore can't be read reliably from the log. The project is moving every call site to Business.AppConstants.AppEnums.PageId, cast to int. Here that means PageId.CardPINRequest in both handlers.

I'm using the shared PageId enum rather than adding a constant local to this activity, so all screens use one identifier space. I still need to check that the PageId.CardPINRequest member exists. I also need to confirm which LogLocalException overload accepts an int. A test should confirm that a failure in either handler stores the CardPINRequest id.